After a recording is repaired, its project should keep the date the recording was actually made, not the time of the repair. The code does preserve this, but the reason the dates are read so early is not stated anywhere. A later edit could easily move those reads past the file swap and lose the original date.

Right now the repair routine reads `File.GetCreationTime` and `File.GetLastWriteTime` of `recording.mkv` into `rawCreated` and `rawWritten` before running FFmpeg. It then replaces the file with `File.Move(repaired, raw, overwrite: true)`. Only after the facts and `MasterInfo.ReadAsync` does it turn those values into `created` and `modified`, where `modified` falls back to the write time when the creation year is not above 2000. The behaviour is correct, but the early reads look arbitrary. The pair of temporaries sits far from where it is used, so someone tidying up could fold the reads into the later block. After the move, those timestamps would be the repair time.

I will compute `created` and `modified` at the point of capture, before the FFmpeg call, and add a comment saying why. I will then drop the temporaries and the later block. The result is the same, except that the write time is now read only when the fallback needs it, and that read still happens before the move. A test should repair a package and check that the project's dates match the original file, not the time of the repair.